When a control definition file is opened as an HTML edit panel, nothing gives the absolute address of the page the web server serves for editing that envoy. Callers such as the document editor and tests need that address, or a plain "none" when the envoy has no edit page.

The server already keeps a locked dictionary, _providers, that maps each envoy to the response providers registered for it. It can answer requests by matching request addresses, and it exposes EditPanelVirtualBaseUri and BaseAddress. What it lacks is a lookup in the other direction, from an envoy to its edit page's URL. I'll add BuildEditPanelUri(Envoy). It reads the envoy's providers under _lock, then resolves each provider's RequestUri against BaseAddress. It returns the first address that EditPanelVirtualBaseUri.IsBaseOf accepts. If the envoy was never registered, the missing entry is treated as an empty set, so the method returns null and does not throw.

I filter on the edit base and don't just take the first provider. An envoy may register several providers, and only the one under the edit base is the editor page. The lookup happens inside the lock, but the enumeration runs outside it on the array that was fetched. A test should open a .gctrl file with the HTML control definition toggle on and check that the returned address is the served edit page. It should also check that an unregistered envoy gives null.